In the property-changed handler for PossibleValues on SimulationStepSelector, the local holding the incoming list is named as if it held the current value, not the new list of values. That misleads anyone reading or maintaining the slider-range and selection logic. The variable should be renamed to say what it holds, with no change in behaviour.

OnPossibleValuesChanged casts e.NewValue to a List<double> and stores it in a local called currentValue. It then checks that the list is non-null and non-empty. It compares it with e.OldValue using SequenceEqual, and only when the two differ does it set valueSlider.Minimum and Maximum from the first and last entries and build a DoubleCollection for Ticks. The name is wrong in two ways. It is a whole list, not one value, and it is the incoming list, not the one already in place. That is confusing in a method that also reads e.OldValue and talks about "the current selection" in its comments. I'm renaming the local to newValues everywhere it appears and leaving the logic alone. Sorting, null handling and the SequenceEqual short-circuit all stay the same.

The same pass over the project also fixes similar names elsewhere. In VizGridView, a local that shadows its type name becomes gridView, and the InsertSync parameter count becomes position. Because nothing behaves differently, no new test is needed. A clean build, plus any existing tests of the slider range and the reset-versus-keep-selection behaviour, should be enough to confirm it.